In the nomenclature lists (autos, drivers, operators, suppliers, consumables, spare parts), the fines list and the translations list, the total row and the blank row are not records. Picking one of them and choosing Edit or Delete from the list's menu should not fail or open anything. Edit should do nothing. Delete should show the same "you haven't specified a value" warning that appears when nothing is selected. Tapping the translations' record-count row should open nothing either. Today these rows are treated like real records, which can crash the app or open a bogus editor.

The list forms add a total row and a blank row that carry a null value. Double-click already ignores them, but the menu handlers only check that SelectedItem is not null. In the spare part and driver lists, Edit casts SelectedItem.Value to long, and DeleteSparePart does the same cast after the confirmation. On a total row that cast fails on a null. The translations list is worse. A tap passes the row's title to EditTranslation as a lookup code, so tapping "Total Records: n" tries to edit a translation with that text.

I am making every Edit and Delete path also check SelectedItem.Value for null. With that check, Edit becomes a no-op and Delete falls into the existing warning branch, matching the behaviour with no selection. I prefer this to removing or disabling the total rows. The rows are useful, and the null value is already the marker the double-click logic relies on. The translation click and Edit get the same guard. The comment in DeleteSparePart saying the total row would break the cast goes away, because that case can no longer be reached.

The test walks each nomenclature form, plus fines from the main menu. It taps the total row, which is index 1 where a starting record probably exists and index 0 otherwise. It asserts that Edit leaves the same form on top and that Delete shows the "YouHaventSpecifyValue" message. Right() and Left() probably dismiss the warning and close the form. For translations, it taps the row at index Rows.Count, the count row, and checks that neither the tap nor Edit opens a new form. The fuel and service tests cover the same rows elsewhere.